Buying water and selling pigs both currently report as the "tuk to paddock" item, so anything that listens for item increments credits the wrong task. Each setter should report its own item type. The task-radius gizmo should also show as a translucent red sphere.

In TaskController, the setters for _waterBought and _sellPigs both raise ItemIncremented with ItemType.TukToPaddock. The cause is a copy-paste slip. Any subscriber that counts progress by type credits paddock trips whenever water is bought or pigs are sold, and never sees the real events. The fix is to pass ItemType.WaterBought and ItemType.SellPigs respectively. I still need to check that those enum members exist and that no listener quietly depends on the old mislabel. The null check on ItemIncremented stays as it is. A test should set each property and assert that exactly the matching type is raised.

OnDrawGizmos builds its Color with 255 and 128. Unity's Color takes floats from 0 to 1, so this ends up as a fully opaque colour rather than the translucent sphere intended. I'll use 1 and 0.5f instead. The matching green gizmo in FreeRideTaskController has the same mistake, so I'm correcting it alongside for consistency.